When saving a custom fiber cable entry in the system settings, an empty or non-numeric refractive index makes the save fail, with no feedback. This easily happens because the text box's clear button can leave it blank. The user should instead be told the number format is invalid, and nothing should be saved until a valid value is entered.

Right now the save path sets CableType from the single-mode radio button and then calls float.Parse on uiTextBoxRefractiveIndex.Text. When the text is empty, which the clear button allows, or not a number, Parse throws. Nothing in this block catches it, so the save is abandoned without any message. I could wrap it in try/catch, but TryParse says the intent more directly and keeps exceptions out of ordinary input checking. On failure I show the existing INVALID_NUMBER_FORMAT string through mAbstractActionController.SigmaMessageBox.ShowMessageBoxOk, looked up via the language manager, and return before anything is stored.

One edge case needs a look. CableType is already assigned on fiberCableDbData before the check, so an early return leaves that object partly updated. That is probably harmless if it is a fresh instance that is only saved later, but I should confirm. The whitespace case also depends on TryParse's number-style defaults, the same as Parse did. A test should cover blank text, "abc", and a valid value such as "1.468". The first two should show the message and store nothing; the third should be saved.